The generated ACI model classes describe their property and class metadata with inconsistent argument names. Some say label, version, constants and validation. Others say columnName, min, max, namedValues and rangeValues. The class-level metadata uses name, label, rnFormat, fieldMasks, accessPriv and properties. Both kinds of metadata construction should use one agreed vocabulary everywhere, including the SNMP user policy class (SnmpUserP), and every property should state all its constraints explicitly. Then readers and the generator share one shape, and a mismatched or forgotten argument shows up at compile time instead of hiding behind a default.

Each property in the SnmpUserP class is built today with named arguments. The XML attribute goes in `label` and the introducing release in `version`. Enumerated values go in `constants` and regular expressions in `validation`. Only the constraints a property actually has are passed, so AuthKey gives no length, pattern or value list, while Dn gives only `minLength`/`maxLength`. The class-level `AciMoMeta` uses yet another set of names: `name`, `label`, `rnFormat`, `version`, `fieldMasks`, `accessPriv` and `properties`. Sibling classes such as the fvREpPCont and fvREpPCtrct models are being moved to `xmlAttribute`, `minVersion`, `access`, `minLength`, `maxLength`, `pattern`, `valueSet` and `range`. Their old `columnName`/`min`/`max`/`namedValues`/`rangeValues` names are being dropped. They also read the tag through `Meta.XmlTag` instead of `Meta.xmlTag`. This class has to follow or it stops compiling against the reworked constructors.

The root problem is that each generated file picked its own parameter names. With C# named arguments, a rename in `AciPropertyMeta` or `AciMoMeta` breaks every file that still uses an old name. I could add overloads or keep the old parameter names as aliases, but that preserves the drift the change is meant to end. So I rename the call sites to the single vocabulary: `xmlAttribute`, `minVersion`, `pattern` and `valueSet` for properties. For the class meta I use `classId`, `xmlTag`, `rn`, `minVersion`, `childClassId`, `accessPrivilege` and `propertyMeta`.

I also write out every constraint on every property, passing `null` for length bounds, pattern or value set where none applies. Leaving them to defaults would compile, but the point is that each entry reads the same and a missing argument is visible. Dn, Rn and Name keep their explicit `minLength`/`maxLength` values. Descr, ModTs, Name and Status carry their existing regexes into `pattern` unchanged, escaping and all. AuthType, LcOwn, ModTs and PrivType carry their lists into `valueSet` in the same order. `range`, `type` and `access` values stay as they are. So does the `accessType` on the class meta.

One edge case is how "no value set" is spelled. Here I pass `null`, but the sibling files pass `new string[]{}` for `valueSet`. The constructor, and anything that iterates `ValueSet`, probably needs to treat null and empty alike. That still needs a look before I rely on it. The same goes for `pattern: null` and the nullable length bounds: the validation code must skip a null pattern rather than compile it. The empty array that was `fieldMasks` now lands in `childClassId`. I should check that the parameter really means what the new name says for this class, since the value itself is not changing.

Beyond this file, every other generated model calling these constructors needs the same renaming. Any `WriteXml` override that reads `Meta.xmlTag` must switch to `Meta.XmlTag`. Hand-written code that reads properties off `AciPropertyMeta` or `AciMoMeta` by their old names probably needs updating too. I will search the project for `label:`, `constants:`, `validation:`, `columnName:` and `rnFormat:` to catch stragglers.

A test should pin down that SnmpUserP's metadata survives the rename intact. `Meta.XmlTag` must be "snmpUserP", the relative name format "user-{name}", and the access privileges "admin" and "fabric-protocol-mgmt". Each property should keep its XML attribute, minimum version and access type. The test should also check that `NameMeta` keeps length bounds 1 and 28 and its pattern. `AuthTypeMeta` and `PrivTypeMeta` should expose their value sets in order. Properties with no pattern or value set should behave the same as before when a value is validated.